Both the AutoCAD and GstarCAD plugins lack a way to open the smart window/door (智慧门窗) panel from the command line. Users should be able to type BRIBEVO_MCCZ in either host, or BRIBEVO_GCAD_MCCZ in GstarCAD, and get the panel, matching how the stair panel is opened.

The GstarCAD command class already wires panels such as BRIBEVO_STAIR to static services on GcadCadPluginApplication, and many of its commands carry two CommandMethod attributes: a BRIBEVO_GCAD_ name and a plain BRIBEVO_ name. The smart window feature gets a SmartWindow service created in Initialize next to SmartStair, but with no command to reach it users cannot open the panel. I'll add ShowWindowPanel with both BRIBEVO_GCAD_MCCZ and BRIBEVO_MCCZ, keeping the same dual-naming as the compatibility command rather than the single-name style BRIBEVO_STAIR uses. The AutoCAD command class gets BRIBEVO_MCCZ alone.

The method only delegates to SmartWindow.ShowPanel(), so all behaviour lives in the service. Tests should run through both hosts with their commands, open the panel titled 智慧门窗, extract a schedule merged by window number, keep edits when the panel is reopened, and place the inserted details at the expected positions.